The dialogs refer to the same dialog modes by different names: one says Delete and Preview, another Delete and Info, others Edit, Modify, New or Insert. This makes it hard to tell which mode a dialog handles and easy to miss one. Every dialog, including the T11 energy distribution dialog, should use one shared set of mode names for add, update, remove and view.

In the T11 dialog, the constructor disables inputs when the flag is GeneralProcess.Delete or Preview. Save closes the dialog right away for Preview. Otherwise it switches on the flag: Add calls T11EnergyDistributionAPI Add, Edit calls Update, Delete calls Delete, and Preview or any other value returns null. Other dialogs spell the same modes as Insert, New, Modify, Detail or Info, so one operation goes by several names. The project is moving to Add, Update, Remove and View everywhere, and the GeneralProcess enum itself probably shrinks to those four names, which still needs a check.

I rename the flags here and keep the behaviour. Remove and View stay read-only. View still closes without an API call. Remove still goes through Save so the service runs the delete. The View case still falls into default and returns null. The comment above SetEnabled still says Delete and Preview and could use updating.

Any caller that builds this dialog with an old name has to move too, and I should search the whole project for leftover uses. A test should check each flag: Add and Update leave inputs enabled, Remove and View disable them, and each flag calls the right API method.